The unlock-several-cards dialog still builds its caption and body text with the plain TextLabel from the uxLib Reactor core, unlike the rest of the dialogs. It should use the project's Alpha text label so text looks and behaves consistently, and so the dialog no longer depends on that uxLib namespace.

UnlockSeveralCardsControl has a using for uxLib.Games.Reactor.Core, and it creates two labels, captionText and text, by adding a TextLabel component to new GameObjects. Sibling dialogs such as UnlockCardDialog, UnlockCardControl and WaitingDialog are also being moved off that namespace. WaitingDialog does it by aliasing TextLabel to Alpha.TextLabelEx. Here I would rather name Alpha.TextLabelEx directly at both AddComponent sites. This file has no using for Alpha, and an alias would make TextLabel mean something different in this one file. The layer, parent and position set afterward stay as they are.

Once the using is gone, everything left has to compile against TextLabelEx, so I need to check that every member these labels use later in the file still exists on it. I should also look for any other type from that namespace that the file still references. A test could build the dialog and check that both labels carry TextLabelEx and still show the expected text.